The font-application screen is hard to read and maintain. Its locals carry numbered or misleading names: applied1/applied2 for the WM and Sense status strings, applySuccess1/applySuccess2 for the two apply results, dlgResult1 for the reboot prompt's answer, and capitalised, oddly worded names in the download progress calculation. The application-progress percentage is also wrapped in a conversion that does nothing, and the same wrapper appears in a second form. I want clearer names that say which font or quantity each value is for, and the no-op conversion dropped in both places, with no change to what the user sees or to how the screen behaves.

In UpdateUI, applied1 and applied2 hold the status captions for the WM font item and the Sense font item. Each starts as "Статус: Выбранный" and becomes "Статус: Текущий" when the current font equals the selected one. The numbers tell nothing about which is which, and the apply handler uses the same numbering with applySuccess1 and applySuccess2, so a reader has to trace the ApplyFont calls to learn that 1 means WM and 2 means Sense. I'll rename them wmStatus/sStatus and wmApplySuccess/sApplySuccess, following the existing _wmFont/_sFont and _wmCurrent/_sCurrent fields. dlgResult1 is the only dialog result in its block, so plain dlgResult is enough.

UpdateProgress computes an overall download percentage. FileOneHundPercProg is one file's share of 100%. TotalFilesCheckProg is the percent covered by files already read. CurrentProgress is the percent of the current file, and TotalCurrentProgress scales that into the file's share. The names are capitalised like fields and hard to parse. I'll call them fileShare, filesReadProgress, currentFileProgress and currentFileShare, and leave the arithmetic exactly as it is. The comments already describe each step. BytesRead and TotalBytes are parameters in the same pascal style, but renaming those widens the edit past local readability, so I leave them.

In UpdateApplicationProgress, (FilesApplied * 100) / TotalFiles is already an int division producing an int, so Convert.ToInt32 around it is a no-op that makes it look as if a floating value is being rounded. Removing the call changes no result: the truncation happened in the integer division before. I'm not fixing any rounding here, only dropping noise. The other form has an identical UpdateApplicationProgress using percentProgress, and it gets the same simplification so the two stay consistent.

The real risk is the apply handler, where the success flags are read in many places. They're read for the first-pass results, the retry block that reassigns both, the "both succeeded" message, the "both failed" branch, the mixed-result branches that set "Статус: Ошибка" for the failing font, the updates that mark a font current, and the early return that keeps the apply button enabled when either failed. Every occurrence must move together, and I have to keep each flag paired with its font. The WM flag pairs with wmSeriesID/wmFontFiles, spItmWMFont and _wmCurrent. The Sense flag pairs with sSeriesID/sFontFiles, spItmSFont and _sCurrent. Swapping one by accident would compile cleanly and silently misreport a font's status, so I'll check each site against the ApplyFont call it follows.

The edge cases are the same as before, because the logic doesn't change. _totalFiles or TotalFiles of zero would still divide by zero, and TotalBytes of zero would too in UpdateProgress. That is neither introduced nor addressed here. The UI strings, the retry order (WM first, then Sense) and the soft-reset timer handling around the dialog all keep their current form.

For verification, a test of UpdateApplicationProgress should check that the values passed to AnimateValueTo are unchanged, for example 1 of 3 giving 33 and 3 of 3 giving 100. In the apply flow, cases where only WM fails, only Sense fails, both fail, and both succeed should show the same captions and button behaviour as before, with the error status on the correct font item. A build catches any missed rename, but only these scenario checks catch a swapped one.